The control parameterization code in the GestorConfiguracion namespace no longer resolves its data-access interfaces reliably. The casts to the class-control and control-effectiveness DAOs name them through a partial `ConfiguracionElementoSGR` path, and that name can now bind to something other than the data-access layer's namespace. Saving control parameters, consulting control classes and validating control effectiveness should keep working exactly as before. Every reference should point unambiguously to the DAO interfaces in the data-access layer, so the business layer builds cleanly and picks the intended types.

Three places in this file get a DAO from `LocalizadorAccesoDatos.ObtenerServicio` and cast it with `CType` to `ConfiguracionElementoSGR.IDaoClaseControl` or `ConfiguracionElementoSGR.IDaoEfectividadControl`. Those places are `GuardarParametrizacionControles`, the read-only class-control query, and `ValidadcionesEfectividadControl`. The cast target is a partially qualified name. VB resolves it by searching the enclosing namespaces and the imports. If another `ConfiguracionElementoSGR` becomes reachable from inside `GestorConfiguracion`, for example one in the business layer, the name probably binds there. The cast then fails to compile or names the wrong type.

The same partial name appears across the business layer. Other gestores declare `ConfiguracionElementoSGR.IDaoImpacto`, `IDaoRangoPerdida` and `IDaoRiesgoInherente` the same way, and they need the same fix. The data-access side is also being reworked: `IDaoMacroproceso` gains members that the DAO now implements. I still need to check exactly which new name causes the clash. Either way, the fix here is the same.

I am anchoring the cast on `AccesoDatos.ConfiguracionElementoSGR`. I could add or reorder an `Imports` alias, or rename the conflicting namespace. An alias would hide the intent at each call site. A rename would spread far beyond this fix. An explicit prefix is local and states plainly which layer is meant, and it matches what the other gestores are doing.

The declared variable types stay unqualified, as `IDaoClaseControl` and `IDaoEfectividadControl`. They must resolve to the same interfaces as the casts. If they resolved to a different type, the assignment would fail under Option Strict or convert silently. I should confirm that the imports at the top of the file still bind them to the data-access interfaces.

Behavior must not change. In `GuardarParametrizacionControles`, both validations still run before `BeginTran`, and the query method still only reads. A test should cover both. Saving with an invalid value should throw before any transaction opens, and a valid save should commit both datasets. The whole solution should also compile with every `ConfiguracionElementoSGR` cast fully qualified.